The Clone code still imports VELTATIA.TRS.DB.WCF.Interface and has no real need for it. That namespace probably also defines interface names such as ILeaf and ISubmission, so short names become ambiguous and the build breaks. Every interface name in this file should resolve to the intended eCTD Core Clone type without confusion.

This file sits in VELTATIA.TRS.eCTD.Core.Interface.Clone. It imports VELTATIA.TRS.DB.WCF.Interface alongside the eCTD Agents namespace and several Common namespaces. The short names IConfigurationSettings, IElneren, ILeaf and ISubmission are probably also defined in one or more of those imports, likely the Agents namespace and the Common ELNEREN ones, which makes references to them ambiguous. I drop the DB.WCF.Interface import, since this code should not depend on it any more. Then I add file-level using aliases that pin each of those four names to its VELTATIA.TRS.eCTD.Core.Interface.Clone definition.

Aliases are a better fit than fully qualifying every use. They keep the method bodies untouched and match how the sibling files handle the same clash, each aliasing whichever of ILeaf, IFile and the rest it uses to the namespace it means. Removing the Agents import is not an option, because the file probably still uses other types from it. Anything the file used from DB.WCF.Interface needs a look to confirm it now resolves elsewhere. There is no behaviour change, so the build compiling cleanly is the test, with the existing clone tests still passing.